The forms refer to the shared image and service helpers in several different ways. This file writes AlneDor.Helper.ImageHelper and AlneDor.Helper.ServicesAPI in full. Related forms use Helper.ImageHelper or AlneDor.ImageHelper. Several files also carry using directives they do not need. The code is harder to read and to move around, and some of these forms depend on how a partial name happens to resolve.

I want every form to refer to these helpers the same way and to drop imports it no longer uses. Runtime behaviour must not change: the same images load and the same service calls are made.

This evaluation-permission form already imports AlneDor.Helper at the top. Even so, every call to ServicesAPI.Connect and ImageHelper.GetImage in it spells out the full AlneDor.Helper prefix. That covers the TeaPermission_ChaXun, ChaXun_AssignProject, ChaXun_TeaPermissionInfo, GetServiceTime, TeacherPermission_ShanChu and XinJian_SameResult calls. It also covers the checkbox images in the class, grade and student grids and the hover images on btn_PingJia. The file also imports Fenrotia.Reception, which it probably no longer uses.

Other forms in the same change are just as inconsistent. Some write Helper.ImageHelper while sitting inside namespace Fenrotia. Others write AlneDor.ImageHelper, and one builds a ProcessOperator as new AlneDor.Helper.ProcessOperator(). The goal is a single form of reference: the short ImageHelper, ServicesAPI and ProcessOperator names, which the existing using AlneDor.Helper provides. Unused usings such as Fenrotia.Reception, Fenrotia.查询, 起步走功能, FenrotiaSystemModel.Model.ViewModel and Fenrotia.Services also go.

I could qualify everything in full instead, since this file already does that. It is noisy, though, and the import is there for exactly this purpose, so the short names win. The exception is JiaJieMi. In this file I am leaving the AlneDor.Helper.JiaJieMi calls as they are. In the statistics form, the bare Helper.JiaJieMi calls become fully qualified rather than shortened. A partial Helper. prefix inside namespace Fenrotia probably depends on how the compiler resolves Helper from within the Fenrotia namespaces. The encoding calls feed every service request, so I would rather spell them out than trust that lookup.

The main risk is name resolution. Before shortening, I need to check a few things. ImageHelper, ServicesAPI and ProcessOperator must not also exist in another imported namespace in these files, such as Inbar.Core, AlneDor.ViewModels, AlviLio or FenrotiaSystemModel.Model. Otherwise the short name becomes ambiguous or quietly binds to a different type. I also need to confirm what the AlneDor.ImageHelper references actually pointed at. If that is a different class from AlneDor.Helper.ImageHelper, rewriting it to the short name changes which GetImage runs. The short name must resolve to the same helper with the same image-name lookup, including names like "s未开放" and "s已评价". For each using I drop, I need to be sure no type, extension method or partial-class piece in the file relies on it. Extension methods are the easy one to miss, because nothing in the call site names the namespace.

Other files change as well, and those still need a look for the same patterns. The rule is the same everywhere: shorten where AlneDor.Helper is imported and the name is unambiguous, and drop dead imports. Designer files and resource lookups stay as they are. Nothing here alters the argument lists, the encoded parameters or the order in which the proxy methods are called.

Testing is mostly about the build plus a few behavioural checks. The solution must compile with no new ambiguity errors or warnings. Opening this form must still show the 竖条 strip and the 评价-原 button. The hover swap to 评价-悬停点击 must still work, and the checkbox cells in dgv_Class, dgv_Grade and dgv_Student must still toggle between 复选框 and 复选框-选中. On the service side, a permission query, a delete and a save should each still reach the server and return the same results as before. In the project list form, the per-row state icons should still show the right picture for 未开放, 已评价, 未评价 and the fallback 未完成 state.